Workflow activity dependency properties get their registration metadata from a holder named `VallaVel`, a name that says nothing about its purpose. Anyone reading or adding activities has to guess what it means. The metadata should come from a clearly named source, with no change in behaviour.

Every workflow activity that registers a dependency property with metadata does it the same way: `new PropertyMetadata(VallaVel.Metadata)`. In ForeachActivityV2 this applies to the "Attribute" and "Wait" properties. The same call appears in SubWorkflowActivity, BranchActivity, the appointment, delay, document, team and loop activities, and others. The value itself is fine. The problem is the name, which is unclear and gives no hint of its role. I am renaming the holder to `DependencyPropertyOptions`, which says what it is for.

I am not adding an alias or keeping the old name alongside the new one. If I did, both spellings would live on, and new activities would keep copying the old one. The `Metadata` member and its value stay as they are, so the registrations behave exactly as before. Because the old name will no longer compile, every usage has to move together, including files I have not looked at yet. I still need to search the solution for any `VallaVel` references I have missed. A test or a build check should confirm that the registered metadata options on these properties are unchanged.